Three behaviours of the story system are unguarded by tests, and each could quietly break. Typing "raven story check before hall" should accept "before" followed by a thing alone, with no metres, without the "мало слів" complaint. A condition such as "!flag …" that is first checked for the world, where it cannot hold, must still hold afterwards for the local player. And a server-owned quest whose stage offers ways must wait for one and move to the stage that way names.

The story code is meant to handle all three cases. I want tests that hold each one in place. StoryCond.Holds takes a player, the condition text, a third argument I pass as null, and a flag saying whether it is judged for the world. A negated flag cannot be judged for the world, so it fails there. If the parsed or evaluated text is remembered anywhere, a world result could probably leak into a later player check of the same text. The test runs both calls inside Game.Run, world first and then Player.m_localPlayer, on a flag name no other test sets. It asserts that the player check returns true. The order is what matters, so I keep it fixed.

For "before", I only need to show that the checker does not reject the short form for lacking words. "мало слів" is the message it gives for too few words, so asserting it is absent is enough. I don't pin which metres the defaults pick.

For ways, I use the existing WithStory helper to write a quests file with a server-owned quest. Its first stage carries a choice and two ways, each waiting on its own flag and naming a next stage. I list went_right before went_left, so reaching went_left cannot come from simply falling through to the next stage in file order. After start I wait, set the left flag, wait again, and expect "rs_ways: active · went_left". The waits give the server side time to tick. Both end stages wait on a flag nothing sets, so the quest stays active and the output is stable.